Reloading the settings form through Reset misbehaves. The date format dropdown gains a second copy of the five presets each time. The decimal places setting jumps back to 0 instead of keeping the stored value. A group that was collapsed before Reset no longer expands to its proper height. Reset should show the stored settings exactly as a first load does, with no duplicates or lost values.

The routine that fills the settings controls in FormFirst runs again when Reset is used, and it assumes it only runs once. It calls CbDateFormat.Items.AddRange with the five preset formats every time, so a second pass doubles the list. Any non-preset saved format is still appended only when it is missing, which is fine. CbDecimalPlaces is worse. Assigning a fresh list of 0 to 7 as DataSource selects index 0. According to my understanding of the change handler, that selection writes 0 into the setting before the next line reads .DecimalPlaces, so the stored value is overwritten. I want to fill both controls only when they are empty, with Items.Count = 0 for the date formats and DataSource Is Nothing for the decimal places. I don't want to clear and refill them, because that would still set off the handler. GetCollapsing has the same problem: a row in a collapsed group has height 0, so a second pass would record 0 and the group could never expand again. There I keep the previous SettingsRowsSize and reuse its entry when the current height is 0 and the old list has that index.

A test should run the load twice and then check three things. The date format list holds five presets, plus at most one custom entry. The decimal places still equal the stored value. A group collapsed before Reset expands to its earlier height. Out-of-range values should still reach the Catch block.